Two XML schema helpers throw the wrong kind of exception on unusual input. Resolving the built-in base of a simple type fails with a null dereference when the type has no simple base. Parsing a time string that has no hour or minute designators fails with ArgumentOutOfRangeException. Callers should instead get the type's own qualified name in the first case and a FormatException in the second, so that malformed input surfaces as what it is.

The base-type helper casts aSimpleType.BaseXmlSchemaType to XmlSchemaSimpleType and immediately reads baseSType.QualifiedName. When there is no simple base, for example at the top of the chain where the base is probably anySimpleType or a complex type, the cast yields null and the walk up the chain dies with a NullReferenceException. I'll check for null right after the cast and return aSimpleType.QualifiedName. At that point the type itself is the furthest named type we can reach, so it is the natural answer. Hiding the failure deeper inside the recursion would be harder to follow than stopping it here.

In the time parser, nHour and nMin start at -1 and only change when a designator letter is found. If none is found, the DateTime constructor rejects the -1 with ArgumentOutOfRangeException. That reads like a caller bug rather than bad text. I'll check for either value being negative before building the DateTime and throw FormatException, then update the comment to match. Tests should cover a string with no designators, a string with only one of the two, and a simple type with no simple base.